The progress handling in the transfer dialog hard-codes the bar's upper bound in several places: the clamp, the remaining-time estimate, and the step size. If someone changes progressBar1.Maximum, these copies can drift and assigning Value throws. All of them should follow the bar's actual maximum.

Today the tick handler clamps progres to 0x2cd3b and computes the remaining seconds from 0x2cd3c, and the setup code derives progresInc from 0x2cd3c / 34. These literals only agree because progressBar1.Maximum happens to be set to 0x2cd3c. The comment above the clamp already warns that the cap must not exceed Maximum, or setting Value throws ArgumentOutOfRangeException. So an edit that lowers Maximum below 0x2cd3b alone would break the dialog. I'll read progressBar1.Maximum directly: the clamp and its assigned value become Maximum - 1, the estimate uses Maximum - progres, and progresInc becomes Maximum / 34 in the setup code. For the current value the behaviour is unchanged.

One edge case: num divides by progresInc. If Maximum were ever below 34, progresInc would be zero and the division would throw. That is probably worth a note. A test should pin down three things. Value never exceeds Maximum - 1. With the current Maximum, the results match the old literals. A different Maximum is followed consistently.